The lobby's event button (case 23) always opens the luna scrap event window, CGUIEventType1, even when that event is not running. When only the event dungeons are open, players should land on the event dungeons' popup instead, so the button leads to the event that is actually live.

Right now the click handler in CGUIMianLobbyWin maps case 23 unconditionally to OpenWindow("CGUIEventType1"). That window belongs to the luna scrap event. When the luna piece event is closed but the event dungeon is open, the button sends players to a window for an inactive event. CContentOpenManager already answers CheckEventOpen for eEventOpen.Evt_LunaPiece and Evt_EventDun, so I branch on those. The event dungeons' popup opens only when luna piece is closed and event dungeon is open. Every other combination keeps the old window: both open, only luna open, or neither open. That way existing behaviour doesn't shift when the luna event runs.

Tests need to steer which events are open. The dungeon tests now clear GameServer.GameState.OpenVariable on teardown. They also log in a separate guest account per test, since the device keeps its formations. A test should pin that, with only the event dungeon open, clicking the button yields CGUIEventDungeonPopup. It should also pin that CGUIEventType1 still opens when the luna event is on.